The CalculateSize methods across the ProtoCSStruct message structs total encoded bytes in a local named `num`, which says nothing about what it holds. Rename it so it reads as the byte size it is, the same way in every struct, with no change in behaviour.

In this struct, CalculateSize starts a running total at zero. For each of Id, Star, Level and SkillLevel that is nonzero, it adds one tag byte plus WireFormat.ComputeInt32Size of the value, then returns the total. The logic is fine. The only problem is the accumulator's name, `num`, which hides that the value is an encoded byte count. The sibling structs with tag, varint and nested-length arithmetic have the same problem, and their comments already talk about "size". I'm renaming the local to `size` in place, including the return. I'm not restructuring the method or pulling out a helper, because the goal is readability with the wire math left alone.

The other CalculateSize methods in the namespace get the same rename so the pattern stays uniform. Some of them already use a separate `subSize` for nested messages, and it keeps that name. I should still check any remaining files for a leftover `num`. Since output must be identical, a test only needs to confirm that encoded sizes for zero, positive and negative field values are unchanged.